When another component has reset ServicePointManager.ServerCertificateValidationCallback to null, the check that restores our callback crashes with a null reference before it can put ours back. It should restore our callback and still show the warning, with an empty message, rather than throwing.

The guard compares ServicePointManager.ServerCertificateValidationCallback with our validationCallback. If they differ, it builds a message from the current callback's Method.DeclaringType, reinstalls our callback and shows a MessageBox. The comment already admits the weakness: if the current value is null, the dereference of .Method throws. Null is different from our callback, so the branch runs, and the exception fires before the reassignment. Our callback never gets restored, in exactly the case where restoring it matters most.

I'll use a null-conditional access on the callback when building the message. string.Format with "{0}" turns a null argument into an empty string, so the message is just blank. The reassignment and the MessageBox stay as they are. I could add a separate null branch with its own wording, but a blank message is enough for this report. I'll also update the comment. A test should clear the callback, run the check, and assert that no exception is thrown and our callback is back in place.